When creating the SQLite database fails partway, the transaction rolls back, but the empty database file is left on disk and the error is swallowed. Every later call to CreateDatabaseIfNotExist then sees the file and skips creation, leaving the app with a tableless database. A failed creation should leave no file behind and should report the error.

Right now CreateDatabase opens a connection, which creates the file if it is missing, runs all table creation and the version row inside one transaction, and on an exception logs, rolls back and logs the exception. That is the end of it. The rollback removes the tables but not the file, and because the exception is caught and not rethrown, the caller thinks creation worked. The existing summary comment even admits this. CreateDatabaseIfNotExist probably decides based on whether the file exists, so a single failure leaves the database broken for good.

I plan to record the exception in a local and act on it only after the using block has disposed the connection. I can't delete the file inside the catch because the connection still holds it. Even after disposal, Microsoft.Data.Sqlite pooling keeps the handle open, so I call SqliteConnection.ClearAllPools before File.Delete(DatabaseName). Then I rethrow through ExceptionDispatchInfo so the original stack trace survives. ClearAllPools is process-wide, which is acceptable for this rare failure path. It assumes the provider returns a SqliteConnection, and that still needs checking. A test should make table creation fail and then assert three things: the exception propagates, the file no longer exists, and a retry creates the schema.